The integration tests each carry their own copies of the same small helpers: looking up a configuration entry by name, walking a window's controls, and reading back what went to the device. The copies drift apart and make tests longer. The shared test window should provide these helpers so every test file can use one version.

Right now the test window only records terminal lines. Each test that gets sent text with a "> " prefix and received text with "< ". The remote mode tests keep a static Entry(model, name). The tab value tests keep a recursive generic Find over Controls. The device tests I'm splitting out will need the same things, plus a way to see what was sent. Since every test already holds a TestWindow, that is where the helpers belong.

I'll add three. Entry(name) looks in Model.Configuration.Data and uses First, so it fails loudly if the name is missing. Sent joins the terminal lines that start with "> ", and the prefix stays in. It only counts since the terminal was last cleared, which is why the device test setup clears the terminal once connected. All(root) is a static recursive walk that returns every descendant control. Callers then filter with OfType, which is more flexible than Find's single generic match. It needs System.Linq. After this, the old copies in the other test files can go.